In the cafeteria webpart's header-row code, the local variable that holds the header cell's column span is named `decval`. The name doesn't say what the value is for, so anyone reading or changing the table layout has to trace its use. Give it a name that describes its purpose, with rendering unchanged.

The variable starts as daysPerWeek minus 2. When justToday is set it becomes 1. Its only use is as the colspan of the centered AECafeteriaHeader cell, which sits between the previous-button cell and the next-button cell. The name `decval` reads like "decremented value" and hides that it is a column count for the header cell. That probably explains why the cell spans two fewer than the number of days: the two navigation cells take up the rest of the row. Naming it headerColspan states that directly.

This is a pure rename. The computation, the justToday override and the emitted markup all stay identical, and all three references change together. I'll check that nothing else in the method uses `decval`, so no stale references remain. I'm not adding a comment or a helper, since the new name carries the meaning. A render test should show the header cell's colspan attribute is unchanged: daysPerWeek minus 2 normally, and 1 when justToday is on.